The rate-us popup opens other windows by hard-coded ID strings such as "rate_us_2" and "feedback". The same kinds of strings and magic numbers are scattered across the UI scripts, so one typo or rename breaks things silently. Window IDs should be referenced from one shared place.

In this popup, the like handler saves rate as 1 and opens "rate_us_2". The hate handler logs "Hate Game", opens "feedback" and saves rate as -1. Both then close the popup. WindowManager.ShowWindow matches windows by string ID, so a misspelled literal compiles fine and only fails at runtime. The results screen also opens "rate_us_2" with its own literal, which means two separate copies have to stay in sync by hand. I am routing these calls through named constants on Global, which already holds shared enums such as UpgradeStatus. A separate constants class in this file would only move the duplication somewhere else.

Behaviour stays the same only if each constant's value is exactly the old string, so Global has to define these values verbatim. The other UI scripts move their window IDs other than "welcome", along with rewards, thresholds and the scene index, to Global in the same pass. The "rate" preference key stays a literal here. A check worth having is that every window ID constant resolves to a window WindowManager actually knows about.